Tweening the main colour of a mesh does not work today. A ColorTweenSimulator with ValueKind.Color_Main works for a Material, but giving it a MeshFilter does not tween the mesh's vertex colours. That breaks artwork that fades through mesh colours rather than materials. A mesh target should tween like any other colour target, reach the end colour when the tween finishes, and leave the other simulators running alongside it unaffected.

The existing tween test builds a batch of simulators: audio volume, camera ortho size, a material's main colour, a proxied int and a local rotation. It runs them to completion and checks each end value. The colour case covers only a Material. The path that resolves ValueKind.Color_Main to a get/set pair probably has no branch for a MeshFilter. I want that branch to follow the pattern the other kinds already use, with no separate simulator type. Then a mesh can go into the same ColorTweenSimulator constructor with the same linear ease and TweenEndValueType.To.

The mesh branch reads the colour from the mesh's colours array and writes it back there. Unity returns a copy of that array, so the new value has to be assigned back to the mesh, not changed in place. The test pins the exact result: with two vertices that both start white, tweening to black leaves the first colour black and the second white. So only the first vertex's colour is the tweened value, and the other entries are kept as they were, not overwritten or dropped. A mesh with no colours, or fewer colours than vertices, is an edge case I still need to check in the provider. I add the mesh case to the same batch rather than writing a separate test, so that it also shows the existing targets still reach their end values when a mesh simulator runs next to them.